Several test classes each build their own copy of the stub game server's data before they can change one or two response bodies. Each copies the data (sometimes also the assets) into a fresh directory and overwrites a file. Each also keeps its own private helper for checking that log entries appear in order. This duplication makes the battle tests and their neighbours long and easy to get subtly wrong. Customising a server's answers for a test, and checking log order, should each be a single shared call, so that tests state only what differs.

Right now the battle test file's `battle` helper creates a new data directory with `HostRun.NewDataDir()`. It copies every file under the stub server's data folder into that directory, then writes a custom `battle/startBattle.json` built from the speed, the waves and the four members plus the help chara. After that it hands the directory to `TestServer.With(dir)`. The same file also defines a private `inOrder` that walks the log with `IndexOf` from the last hit, using ordinal comparison, and asserts each item is found.

The same two patterns appear in other test classes. The my-page quest tests have a `pastTutorial` that copies data and assets and overwrites `loginUser.json`. The title and my-page tests have a `server(Action<string>)` that does the same thing and also edits `getMypage.json` through a callback. `OwnData` stops a `TestServer`'s server and starts its own `GameServer.Server` on a copied directory. Each of these classes except `OwnData` carries an identical `inOrder`. The copying loops differ slightly: some take only `*.json`, some include assets, some filter by prefix. That drift is exactly the kind of thing that breaks quietly.

I want one place to own this. `TestServer.With` will take pairs of uri and body, such as "battle/startBattle" and a JSON string, and serve the stub data with those bodies replaced. A `TestServer.Body(uri)` will read a stub body, so callers like the my-page server helper can do a string `Replace` instead of passing a file-editing callback. `HostRun.InOrder` will carry the ordered-log assertion with the same semantics as the private copies: ordinal, each search starting where the last match began, and the missing item as the message. I considered keeping the directory form of `With` and only sharing the copy loop. But callers would still have to know file layout and the `.json` suffix, and paths would keep leaking into the tests. Pairs of uri and body say what the test means.

With this in place, `battle` just returns `TestServer.With("battle/startBattle", …)`, with the body string built exactly as before, including the invariant-culture speed. Every `inOrder` call becomes `HostRun.InOrder` with unchanged arguments, so the assertions stay as strict as they are now.

Edge cases need care. Some old helpers copied assets as well as data. Tests that load assets through the server, such as the title run going to the home, must still get them, so the new `With` has to serve the stub assets too. `OwnData` previously copied only `*.json`, and it should keep working when it passes its uriBody array straight through. The my-page helper with a null `from` should serve the unmodified body. Disposal matters as well: `With` presumably owns whatever temporary state it creates, so `OwnData.Dispose` can just dispose the `TestServer` and does not need to delete a directory itself. The `With` implementation needs a look to confirm that it cleans up.

The existing tests are the check here. The battle tests cover the continue flow, the waves and boss, giving up, resuming, and the counter/last-wave ordering, and they should pass unchanged against overrides served through the new path. If a body override silently failed to apply, the tests that depend on custom waves would fail. A small test of `With` itself should also pin down that an overridden uri returns the given body while other uris still return the stub data.